When an entity merges in a server version, it overwrites every field, including fields the local user has changed but not yet saved. Those edits are lost silently. The merge should keep locally modified fields and take the incoming values only for fields that are unchanged. The version number should still be taken from the incoming entity.

Today the merge method on BiddingQuantitativeItemsContract casts the incoming entity and assigns InternalId, ItemInternalReference, ItemQuestionContent and ItemQuestionValue from it without conditions, then copies VersionNumber. If the user has edited one of those properties locally, the server value wins and the edit disappears. The entity already tracks which properties are dirty in DirtyProperties. Checking each property name against that set before assigning keeps local edits and still refreshes everything else.

VersionNumber stays unconditional, because the merged entity has to carry the server's version. The same pattern is needed in the other entity contracts' merge methods so that all merges behave the same way. The property names used in the checks must exactly match what the setters record in DirtyProperties; I should confirm that. A test should dirty one field, merge in a server entity, and check that the dirty field is kept while the clean fields and VersionNumber take the server values.